Running the loop audit without giving a date range does not work today. It should cover the whole range and still report problems, such as a loop that exists in MELRADEX but has no reservation in RCM. The expired tag audit has the same fault.

The expired loop and expired tag audits build their query as "select * from loop where " or "select * from tag where ". They then join the two strings from SearchFilter.GenerateDateTimeSQLString with " and ", with no check. The existing comment already says this is well formed only when both filter strings are non-empty. With no dates, probably both strings come back empty, so the query ends in "where  and " and fails. With only one date, one side of the "and" is left empty. I only need to fix how the clause is built: add WHERE and the start filter only when it exists, add AND and the end filter only when both exist, and fall back to WHERE with the end filter alone. ExpiredTagsAudit gets the same fix.

The new test calls AuditUtility.AuditLoops() with no dates, after putting QZ-9103 only in MELRADEX. It checks that LoopFindings() contains "QZ-9103 Loop_created_in_MELRADEX_without_a_reservation". That shows the whole-range run completes and still reports the missing loop. I should still check whether AuditLoops actually reaches the expired loop query on this path. The one-sided cases (only a start date, or only an end date) are worth their own tests later.